The last-activity line under an open dialog's header breaks while the dialog is still loading, or when its history cannot be loaded, because no dialog record exists yet. In those cases it should simply show nothing, and show the real last-activity text once the dialog is there.

The converter gives an empty string for chats and for dialogs without a positive user id. It reads `dialog.UserId` and `dialog.ChatId` directly, so a `Nothing` dialog throws before any of that logic runs. The new `DialogView` exposes `Dialog` as `Nothing` until `LoadAsync` finishes, and `LoadAsync` returns `Nothing` when the history request fails. So a binding on that property will probably hand the converter `Nothing`, at least at first and sometimes for good. Later in the method the code already uses `dialog?.LastActivity`, so only the early guard is exposed.

The fix that fits is to treat a missing dialog the same way as the other cases with no last activity: add a `dialog Is Nothing` test at the front of the existing `OrElse` chain, which returns an empty string. Throwing or showing a placeholder would be inconsistent with how chats are already handled. The `UserManager.GetUser(id)` call before the guard still runs, and I should check whether `id` can be read safely when the dialog is missing. Tests should cover three cases: `Nothing` gives an empty string, a chat dialog still gives an empty string, and a user dialog still gives the online or offline text.